The jobs/boosters reboot test only checks that three stunt ids survive a reboot and that the pregame stunt text is non-empty. A reload that swaps or reorders stunts, or shows stale text, would still pass. The test should confirm the exact same active stunts come back and that the pregame info shows the first one.

Right now, after the stunt cash-in, the test reboots from the saved folder. It asserts one completion of "ReachFloor25" and exactly three ids in Play.Profile.StuntsProgress.ActiveStuntIds. Then it starts a round and only checks that the PregameStuntInfo text is not "". Neither check ties what loads after the reboot to what was active before it. The count also reads only the profile, not the live stunt manager the game uses.

I'll save ActiveStuntIds into an array before Boot. Afterwards I'll compare it, element by element, with the ids of Play.Game.StuntManager.ActiveStunts. That pins down both which stunts come back and their order, and it goes through the manager rather than the profile. For the pregame panel I'll assert the text starts with the first active stunt's GetFormattedName(). The panel probably adds more after the name, so a prefix check is right and an equality check would be too strict.